The local named `justDescended` is misleading. It is true when a player becomes controlled, or comes back alive and controlled after being dead, which is a spawn or respawn, not a descent. Readers of the employee suit reapply logic could misunderstand when a suit is forced. The name should describe that event accurately.

Right now `justDescended` is computed as controlled and not previously `entry.WasControlled`, or previously `entry.WasDead` and now not dead and controlled. It is then used to force a suit reapply even when `revision` equals `entry.LastAppliedSyncRevision`. The comment above it already describes the event as "becomes controlled, or is alive and controlled again after being dead". "Descended" hints at a ship-to-moon transition that the condition never checks. So the fix is a rename to `justSpawned`, which matches both the comment and the condition. I'm not going to alter the expression or the update of `WasControlled` and `WasDead`.

The only other reference is the employee suit branch, so it has to be renamed there too. Nothing else changes. The other cleanups going in alongside this, the `categoryMatch` casing and the simplified `IsAlreadySelected`, are in the same spirit. A test should confirm behaviour is unchanged. When the revision is unchanged, a suit is reapplied on becoming controlled and on revival while controlled, and it is skipped otherwise.